In the piece-selection grid of FrmChoixGrille, the header of column 6 shows the wrong resource text. The caption should show the intended label, so that users read the right meaning for the values in that column.

Column 6 of C1FGPDS takes its caption from LireChaine(LC_AdStocks.RAdStocks_89). That string does not describe what the column holds. The grid is filled from the lignes_ds/pieces query, and its last field is objet. The other headers fit their columns: subtraction, piece reference, and the RAdStocks_29 label. Only this one is wrong, which points to a bad resource id and not a problem in the grid setup. The fix is to point the caption at the correct entry, RAdStocks_314. I keep Init_C1FG and the query as they are.

I could edit the text of entry 89 instead. But other forms probably use that string, so changing it could break their labels. Other forms have the same kind of resource-id fix in their toolstrip tooltip numbers, so a wider check of ids is worth doing. To test, open the dialog and confirm that the column 6 header reads the expected label in each language resource.